When a part is updated from its library and a pin moves in the part data, wires attached to that pin stay at the old position. The wire end should follow the pin to its new location. An unconnected pin that moves onto a wire end should become joined to that wire. Without this, library updates leave schematics visually and electrically broken.

Right now the Pin class hands out its connection id and says whether it accepts an empty connection. It has no way to produce a junction at its own connection point. Its Location is whatever was set when the model was built, so if the pin data is later moved, anything built from the pin's stored Location points to the old place. The reroute after a pin update needs a junction that sits where the pin is now. So I'll add a method that first reads the end point from the pin data through GeometryExtensions.GetEndLocation, when there is ISchDataPin data, and refreshes Location from it. Then it creates a Junction with a new Layer2Id at that point and connects it to the pin's Id. A pin with no data keeps its current Location.

Relying on the stored Location alone would miss exactly this case, because the data moved and the core object did not. The tests should show two things. A wire end at a pin follows the pin's move while the far end stays where it was. An unconnected pin moved onto a wire end becomes connected to that wire. The reroute code in the command manager still needs a look to make sure it actually uses this junction.